The settings enums in the utility library now use a new naming scheme. The drawing-template control's title-size grid still refers to the unit-type values by their old names, so it no longer builds against the library. It should compare against the current unit values so the project compiles again. Metric drawings must still get the A-series sheets and millimetre mapping, and imperial drawings the inch mapping.

DrawingTemplateCtl checks CommonFunc.oConfig.DrawingUnit in three places. Two checks look for EnumUnitType.Metric_unit: one fills column 0 of DGVTitleSize with "A0", "A1", "A2"… and one clears the five cells in column 1 before the saved choices are restored. The third looks for EnumUnitType.English_unit and picks TitleInchSize over TitleMMSize for GetValueFromString. The Settings enums appear to have moved to k-prefixed members. The related edits elsewhere use k-prefixed names, and GaugePortCtl's US_Unit check also becomes kImperial. So the old member names here probably no longer resolve.

The fix is a rename and nothing more. Metric_unit becomes kMetric, and English_unit becomes kImperial, the same value GaugePortCtl now uses for US units. I keep each condition's shape exactly. The first two test for metric and put everything else in the Else branch. The third tests for imperial and sends everything else to the millimetre mapping. If the enum ever gains a third unit, these branches will still treat it differently, just as they do today. Before building, I still need to search the project for any other references to the old names. A useful check is to switch DrawingUnit between kMetric and kImperial: metric should show the A-series rows and load TitleMMSize, and imperial should load TitleInchSize.